When a GPS control is created or swapped in while dispatch is already running, the map should start out showing every licensed subscriber at its last reported position. It should not sit empty until each radio sends a fresh fix. Subscribers outside the configured licensed GPS range must still stay off the map. Nothing currently guards this start-up behaviour, so a regression would go unnoticed until operators see blank maps after a reconnect. We need coverage proving that licensed subscribers with a known last place are picked up and unlicensed ones are not.

The tests in this file simulate gateway-reported subscribers by reaching into the controller's DispatchUserList through reflection. They take the private gatewayList field, then its statuses list, and append a DispatchSubscriberStatus with a group name and IsAvailable set. The helper AddSubscriber builds that status inline and returns nothing, so a test cannot go on to give the subscriber a last known position. For this scenario I need exactly that: subscribers that already have LastUpdated, Latitude and Longitude before any GPS control exists.

The smallest way to get there is to have AddSubscriber return the status it creates. Existing callers that ignore the result are unaffected. The new test can then set the location fields on the returned object. I prefer this to writing a second helper or repeating the reflection in the test, because the reflection path is brittle and should live in one place.

The test configures gpsSettings.LicenseSubscribers with a single range of 100 to 109. It creates the controller with the same DispatchLicenseSettings pattern the file already uses, and adds two Mototrbo users in group "Fire". One is inside the range (101, "Car 1") and one is outside (200, "Truck 2"). Both get a recent UtcNow timestamp and the same coordinates. Only after that does it construct a DefaultGPSControl with a NullReverseGeocoder and assign it to controller.GPSController, so the control really is new and has seen no location updates. It then calls UpdateAllLicensedGpsUsers. It asserts that GetGPSUserFor returns something for the car and null for the truck, and it disposes the controller at the end.

Giving both subscribers identical positions and freshness matters. With nothing else different, the only thing separating them is whether they fall in the licensed range, so the null assertion on the truck cannot pass by accident through a stale timestamp. I call the update directly rather than waiting on a timer, so the test stays synchronous and needs no FormThread.Until polling. Whether the controller already does this correctly still needs a look when the test runs. If it fails, the fix belongs in the controller's start-up path rather than in the test.